The loop in SupGenFigures that fits arc bulges between consecutive vertices reads and writes the vertex list as GetData(Ind). With the helpers being reorganised, that bare form may no longer compile or bind cleanly. The loop must still read each vertex's point and store its bulge.

For each pair of neighbouring vertices, the loop takes Vtx1 and Vtx2 through GetData(Ind + 0) and GetData(Ind + 1). It finds their parameters on the curve and compares the curve's midpoint with the chord's midpoint to get a ratio. It flips the ratio with SupGenDouble.Inverted when WhichSide is negative, then writes it back through GetData(Ind).Bulge. Vertex3d is a class, so writing Bulge through the indexed element changes the stored vertex. I suspect the bare parenthesised form is the weak spot. The surrounding refactor is moving names around so that bare calls don't collide across modules, and VB can probably read GetData(Ind) as a call rather than an index into the list.

I'll switch the two reads and the one write to GetData.Item(...). That makes the list indexer explicit and keeps the arithmetic, bounds and side test as they are. The loop still runs Ind from 0 to Count - 2, so the last vertex's bulge stays untouched. A test should fit a known arc and check that each stored bulge has the right sign and size. I still need to look at how GetData is declared in this scope.